The Listen tests and the EBICS runner tests label their steps with short codes such as L1, L3, L4, L5 and N1. Those codes are not defined in the test files, so a reader cannot tell what a step covers without looking them up somewhere else. The summaries and step comments should say in plain words what each part exercises.

In ListenTests the class summary speaks of "the code-list job (L1-L3) and the two extractors (L4, L5)". Inside the test, the step comments begin with "L1:" and "L3:". The code itself already shows what these steps do: RunListen is called with action 1 and then action 3, and the asserts check "EStrlSetCreateBinFromTxtJobResult" together with the list path, IV and key. The labels therefore carry no information of their own, and they make the reader map one numbering onto another. RunnerTests has the same problem with "(N1)" in its summary.

I will rewrite the summary so it names the three code-list uses (build a list, new keys, one code) and the two e-document extractors. The step comments will refer to the action numbers that the calls actually pass, such as "Action 1 without IV…" and "Action 3: one code…", which ties each comment to the argument given to RunListen. In RunnerTests I will simply drop "(N1)". The new contract-dialog helper is being written in the same plain style, which keeps the wording consistent across the tests. These are comment-only edits, so test behaviour does not change. Any remaining L- or N-codes in other test files probably need the same check.